The namespace-parsing code stores the URI remainder in a variable called "empty", which misleads readers. The namespace builder also compares the major version against a bare literal 3 that stands for the Titan version cutoff. The wanted outcome is clearer names and one named cutoff, shared across the codebase, with no change in behaviour.

When a namespace URI is parsed, the code strips ROOT_NAMESPACE and keeps the rest in a local named "empty". That rest is usually not empty; it is split on '/' and the segment count picks the format. I will rename it to "remainder" so the name says what it holds. The builder picks its format with ver.Major >= 3. The rights lookup elsewhere makes the same pre-Titan/Titan choice with Major < 3. I will point both at XSDVersion.TITAN_MAJOR_VERSION so the cutoff sits in one place and cannot drift between callers.

That constant probably needs adding to XSDVersion with the value 3, and that still needs a look. Other bare 3s in version checks should be checked too. Nothing should behave differently. A test should pin down that version 3.1 with kind "Query" still gives ROOT_NAMESPACE + "3.1/Query", that the 2006 dated branch is unchanged, and that parsing still handles one-, two- and four-segment remainders.